The bank reconciliation service has picked up duplicated and unused code. Threshold loading exists in more than one place, and the copies behave differently: one applies the "Default" profile when no key is given, while this service's version makes callers always pass a key. There is also a statement-workspace builder here that nothing should depend on any more. I want one threshold lookup that callers can use without naming a profile, and the dead workspace path gone. Fewer copies mean profile-key handling and sanitising can no longer drift apart between copies.

Today GetThresholdsAsync in this partial of BankReconciliationService requires a profileKey argument. It may be null, because the method sends it through NormalizeProfileKey before opening a company context and mapping the stored row into BankMatchingThresholds. Another GetThresholdsAsync, in the zendeDex.Services.Banking code, declares profileKey = "Default" and reads BankReconciliationSettings directly, with no normalising and no sanitising. That copy is going away. Any caller that relied on leaving out the profile key would then fail to compile against the remaining method, so I add the same "Default" default to the signature here.

I prefer the default over changing every call site to pass "Default" explicitly. It keeps the calling convention people already use, and it touches nothing outside this signature. I also don't want a parameterless overload, which would just bring back a second entry point. The default only applies when the argument is left out. An explicit null, or a blank or padded key, still goes through NormalizeProfileKey exactly as before, so the method's behaviour doesn't change for anyone already passing a value. I still need to check that NormalizeProfileKey maps "Default" to the same stored key the removed copy looked up. If it rewrites case or trims differently, rows saved under the old path might not be found.

GetWorkspaceAsync is the second piece. It loads the statement, or throws "Selected source statement was not found." It then orders the bank entries inside the period by date and creation time, and rolls a running balance from BeginningBalance, counting anything other than a "Debit" direction as a credit. It takes the ending balance from that running total and pulls journal lines for the active, postable bank account whose code matches LinkedLedgerCode. Finally it hands everything to BuildWorkspace. I am removing it because it should have no remaining callers. Before deleting it I will search the solution, including UI pages and any reflection- or DI-based invocation. A live caller would turn this cleanup into a behaviour change.

Removing it may orphan helpers it used: SanitizeThresholds, BuildLayoutNarrative, BuildLayoutCode, BuildWorkspace and Round2. Some of these probably serve other methods in the partial class, so I won't delete them on reflex. I'll check each one's references and only drop those that truly become unused. The companion cleanup in BillLedgerService follows the same rule, removing GetFilterOptionsAsync, UpsertVendorAsync, GetRecurringBillsAsync, GetVendorsAsync and RefreshStatusesAsync after confirming nothing calls them.

There are some edge cases with the threshold lookup. The removed Banking copy returned a fresh BankMatchingThresholds when no row existed, and it copied fields such as ExactMatchConfidence and OverUnderTolerance. The surviving method maps fields like SuspiciousDescriptionSimilarityPercent. The two models may not line up one-to-one, so every caller that moves over needs a look to confirm it reads the fields it expects. SaveThresholdsAsync in that other file is also losing its body, so I should confirm where saving now lives and that it writes under the same normalised profile key this method reads.

For tests, I want to pin down several things. Calling GetThresholdsAsync without a profile key should return the same thresholds as passing "Default" explicitly. Passing null or whitespace should still resolve through normalisation to the same row. A company with no stored settings should still get the fallback thresholds this method already produces. Beyond that, the build itself is the main check that nothing still references GetWorkspaceAsync or the removed bill methods.